A single report row taller than the printable area between the page's top and the footer stalls the print preview. It never fits, so every page comes out empty and printing never finishes. Such a row should still print, even if clipped. The preview dialog and print document should also be released once the preview closes.

The row-placing loop in the page-printing handler takes rows from toPrint only while pos plus the next row's Height is strictly less than height. That keeps rows whole and pushes a row that would end exactly at the footer onto the next page. But a row whose Height alone exceeds the usable space fails that test on every page. Nothing is ever removed, each page comes out blank, and there is probably always more to print, so the document never finishes. Shrinking or splitting the row would go against the rule that rows are never split. So I'll note pos at the start of placement and also accept the first row on any page, letting it overflow.

Rows that fit keep the same strict test. Separately, the preview dialog and the PrintDocument are left for the finaliser after ShowDialog returns. I'll dispose both there, and the preview form in the other caller too. A test should feed in a row taller than the page and check that printing ends with that row on its own page. A row ending exactly at the footer should still move to the next page.